Importing SAML metadata into the configuration has two problems. Certificates from a service provider's role are always recorded relative to the identity provider certificate folder, even though they belong under the service provider folder. Re-importing a service provider never replaces the existing partner entry, so duplicate partner configurations pile up. Imports should record certificate paths under the folder for the role and replace an existing partner with the same name.

Right now, when a certificate is saved from a role descriptor, the recorded FileName comes from GetRelativePath(fileName, false). That `false` probably selects the idp certificate folder, so every certificate is recorded that way, including ones from an SpSsoDescriptor. I'll pass whether roleDescriptor is a ComponentSpace SpSsoDescriptor instead, so sp certificates resolve under the sp folder. I still need to check that GetRelativePath's boolean really means "sp folder" and that certificateFolder for sp roles matches it. If it doesn't, the stored relative path won't match the file actually written.

The partner import loop calls Remove(partnerServiceProvider) on a freshly built object. Unless PartnerServiceProviderConfiguration overrides equality, and it probably doesn't, nothing is ever removed, so each import appends another entry. I'll look up an existing partner by Name, case-insensitively, remove that one, then add the new one. Matching by name fits how partners are identified in configuration better than adding an equality override, which might affect other code. The list may also be null on a fresh configuration, so I'll create it first. Tests should import the same metadata twice and assert a single partner with that name, cover a name that differs only in case, cover a null list, and check the recorded certificate path for both sp and idp roles.